When I close the main window while a sync to a device is running, the close only aborts the sync and the window stays open, as intended. But the music player gets disposed anyway, so the window that stays open can no longer play songs afterwards. FLAC playback is hit, and probably other formats too. Closing during a sync should abort it and leave playback working.

In MainFrameForm_FormClosing, when a sync is running, the handler calls syncAbortButton_Click and sets e.Cancel, but then falls through to the code that disposes the player. Its doc comment even says the player is still disposed in that branch. So the window survives with a dead player. The smallest fix is to return right after cancelling, so the disposal only runs on a real close. I'll update the comment to say the player is kept for the window that stays open. Moving the dispose elsewhere would be a bigger change for no gain.

The test for this lives in the window tests. It has to import a FLAC song, since FLAC goes through the streaming player that a dispose would end. That means the test needs the FLAC generator from the player tests. So I'll make MakeFlac internal static and give it a directory parameter instead of reading _dir, and update its existing callers. Setting up a playlist on "Stick" and starting the sync is already written inline in another test. I'll pull it into a shared SyncTheFirstSongToTheStick helper and use it in both places. The test should close the form during the sync and check that it is not disposed. Then it should wait for IsSynchronousProcessing to clear, play the song, and assert the PlayState is Playing.